The test suite has grown tests that re-check plumbing rather than the mod's behaviour, for example confirming that the pickup catalog holds the four coins with their values and lookups. The suite should be trimmed to behaviour-focused tests so it stays fast and maintainable.

Today PickupCatalogGetsTheFourCoins starts the host, asserts the coin values 1, 3, 10 and 5 in order, and, for each coin, checks that PickupCatalog.GetPickupDef and FindPickupIndex return the same def and index. This pins catalog registration details, including the exact ordering of Coins, rather than anything a player sees. Tests like RunStartSpawnsTheManagerWhoseCountChangesGoToClients probably exercise the coins through real runs. The same pruning is happening in sibling test files: the void stompers item-count test, a deployable-limit assertion, prefab null checks, the elite display rule checks, and the reflective LookingGlass install/uninstall test all go or shrink.

I am dropping the coin test outright rather than loosening it, because a weaker version would still only restate registration. The Fact attribute has to move with the method so the next test keeps exactly one attribute. The Scraps helper and the remaining tests stay as they are. I need to check that Coins is still used elsewhere in the file before I decide whether to keep it.